Several property-value getters in this utility class store a result in a local variable only to return it on the next line. One formatting path even copies the value through two temporaries, named cVal4 and cVal, before returning it. This adds noise to methods that are already long and makes it harder to see what each branch returns. The methods should return those values directly, with no change in behaviour, exceptions or results. It is part of a wider readability cleanup that also drops redundant casts and unclear names in nearby code.

Four places in this file compute a value and put it in a temporary before returning it. The extensible-storage reader returns entity.Get<string>("PIT") through cVal. In the first GetElementPropertyValue dispatcher, the default branch returns through cValPre when the filter string matches, and through cVal2 otherwise. The second dispatcher's default branch also returns through cVal2. The parameter formatter assigns UnitFormatUtils.Format to cVal4, copies it into cVal, and returns that. None of these locals is read anywhere else, so each one only spreads a single expression over two or three lines.

I'll inline each expression into its return statement. The main thing to confirm is that nothing changes in how code runs. The Get, GetElementPropertyValue and Format calls happen at the same point in each method, inside the same try blocks, so any Autodesk.Revit.Exceptions.ArgumentException or general Exception still reaches the same catch handler. Argument evaluation order and the arguments passed are unchanged.

In the first dispatcher, the filter branch and the fall-through now return the very same call. That duplication is plain once the locals are gone. Merging the two branches would be a logic change rather than a tidy-up, and the Contains check on the filter string may be meant to grow later, so I'll leave that structure as it is. Other files in the same cleanup drop a (long) cast on ElementId.InvalidElementId.Value, an IList<FilterRule> cast, and an (int)0. They also rename parameterConnot to parameterNode and inline an XmlReader return. This file only needs the return inlining.

No new tests are strictly needed, because the output is the same. Existing tests should still pass. Any checks around PIT entity retrieval and the formatted parameter strings from both dispatcher overloads, including the filtered unit codes, would confirm that the returned strings and exception handling are unchanged.